Saving a "prohibit showing faces in live view" setting currently does the opposite of what it should: prohibiting turns the AllowShowFacesInLive feature bit on, and allowing turns it off. This disagrees with how the flag is read back, so the setting flips on every save and reload. Prohibiting must disable face display, and allowing must enable it.

When the prohibit value `pr` is true, the setter ORs `FeatureAccess.AllowShowFacesInLive` into `featurePermission.Access`. When it is false, it clears the bit. The comment there already says this is the reverse of how getProperties reads the flag, where the bit means "allowed", the inverse of "prohibited". So a user who prohibits face display gets an Access value that reads back as not prohibited. The fix is to make the setter match the reader by swapping the branches: clear the bit when `pr` is true, set it otherwise. I am leaving the reading side alone, because the bit's name states its meaning and getProperties already follows that meaning. I will also rewrite the comment so it describes the corrected relation instead of flagging the mismatch.

The null check on `featurePermission` stays as it is. Other bits in Access must be left untouched, which both the OR and the AND with the complement already ensure. Data saved while the bug existed probably holds inverted values, so that still needs a look. A test should set the prohibit value to true, then to false, and check each time that the bit is cleared or set and that getProperties reads back the same prohibit value.